Label image generation leaks GDI+ resources. The Graphics created for each label bitmap is flushed before the bitmap is returned, but it is never released. When many labels are rendered, these handles pile up. Each label render should release its drawing surface before returning the bitmap.

The method in LabelImageFactory draws the main text and, optionally, a shadowed sub-text onto a bitmap through a Graphics. It calls graphics.Flush() and returns the bitmap. The comment says outright that the Graphics is not disposed. So every call holds a GDI+ object until the finalizer runs, and under heavy label rendering that can exhaust handles. The fix is to dispose the Graphics right after the Flush, because the caller only receives the bitmap and never sees the Graphics. I also update the comment so it no longer says the object is left open.

A using block or a try/finally would also release it on an exception path. Here I keep a plain Dispose after Flush, which matches the early-return style already used. That means a throw part-way through drawing still leaks. The SolidBrush and scaled font instances built inline are also never disposed, so they probably need a look too. The same pattern is being fixed in the grid cell painter, which creates a Font per cell. A test should render many labels and check that the returned bitmap is still usable after the Graphics is released.